The error handlers in this form, and in many other classes, pass Marshal.GetExceptionPointers into modOTError.FilterNativeException from a Catch…When filter. That call probably cannot be relied on under the runtime the project now targets. The handlers should still catch, log and report exceptions the way they do today, without depending on that call.

Right now each handler's When clause calls FilterNativeException with the pointer from Marshal.GetExceptionPointers(). It also passes a string by reference, which the filter fills with native exception info and stack text. When the filter returns True, the Catch logs the exception through LogError with that text appended. Two of these sit in this form. One is in the timeframe grid's edit handler, which also restores e.OldValue. The same pattern repeats across CChart, CPosition, CBrokerManager, CRTData, CLangParser, frmAllocation, frmThreadSynch and the toolbar forms, so they all have to change together. That is where the trouble is: GetExceptionPointers is probably unsupported or obsolete on the runtime we build for.

I am passing IntPtr.Zero instead of dropping the filter argument or rewriting the handlers. That keeps FilterNativeException's signature and the existing catch-and-log flow the same. Two things still need checking. First, FilterNativeException must treat a zero pointer properly and return True. An exception thrown inside a When filter is discarded and counts as False, so the original exception would escape uncaught. Second, the native info string will likely carry less than before. A test should throw inside a Try and confirm it is still caught and logged.